If StopMeasureThread is called while RunMeasureThread is still letting the GUI prepare (during the before-started event or the DoEvents pump), the stop is lost and the measure thread starts anyway. A stop issued at that point should keep the thread from starting.

Right now RunMeasureThread raises SendBeforeMeasureThreadStartedEvent, pumps Application.DoEvents, and only then sets _MeasureThreadRunning and clears MeasureThreadStopRequested. A stop arriving during the event or the message pump sees no running thread, so it probably does nothing that lasts. Even if it sets the stop flag, that flag is reset just before the thread is created, so the request is overwritten and the thread runs. The fix is to clear MeasureThreadStopRequested before the event is raised. Then, under _Lock, I check whether a stop was requested and return without starting if so. I also refuse a second start while the thread is already running, throwing an exception. I keep the flag reset early, rather than re-checking after the thread starts, so the thread is never spawned at all.

Edge case: the running flag must still be set before the thread object is created, so that a StopMeasureThread right after a successful start still waits for it. The test loads an Sht3x system over IoWarrior and calls StopMeasureThread from a _BeforeMeasureThreadStartedEvent handler. It then sleeps briefly and asserts that MeasureThreadRunning is false. ShutDownSystem runs in a finally block.